The code that releases a licence after a "deactivated" result and the Forget method each clear the same licence fields in their own copy. If the set of licence fields changes, one copy can easily be missed. Both paths should clear the licence from one shared definition, with no change in behaviour.

Today, when the server answers "deactivated", LicenseClient nulls LicenseKey, LicenseJson, Signature, ActivationId and SessionSecret on State, then calls Save. Forget nulls the same five fields, and also ClaimToken, ClaimExpiresAt and CheckoutUrl, before it saves. The five-field list is copied word for word. A field added to the licence state later would need editing in both places. If one copy is missed, deactivation could leave part of the licence on disk even though the comment promises nothing of it stays.

I will move the five assignments into a private DropLicense method and call it from both paths. Each caller keeps its own Save, so Forget still saves once, after the claim fields are cleared. I am not having Forget call the deactivation path, or making deactivation clear the claim, because deactivation must keep the claim and the log consent as they are. A test should check that after deactivation the five licence fields are null and the claim fields are unchanged. It should also check that Forget clears all eight fields and leaves the auto-send-logs setting unchanged.